The user profile contract builds from its own account model and exposes its own account-type type. Sibling contracts such as the account info and user info classes do the same, each with a different type. The profile should take the common user-info model and expose the common account-type type, so account data maps the same way everywhere and no per-layer conversions are needed.

Right now UserProfile.FromModel takes a layer-specific account model whose name is unclear. It copies Email, FirstName, LastName, LVer, LHCheck, LVUntil and more onto the profile. It reads the account type from a member with an equally unclear name and stores it in an AccountType property typed with yet another local type. The sibling AccountInfo.Create and UserInfo.FromAccount follow the same pattern, but each uses a different source type and a different account-type type. Passing one account between these contracts therefore needs conversions, or it fails to compile.

I am pointing FromModel at the common UserInfo model and typing AccountType with the shared account-type type from a sibling namespace under the same common root. The source's AccountType then assigns directly. I use fully qualified names because UserInfo also exists elsewhere and would otherwise be ambiguous. The other property copies stay as they are. The DataMember name "AccountType" does not change, so the wire name holds, though serialized values still need checking if the shared type's members differ from the old one. Callers of FromModel probably need updating too. A test should build a UserInfo with a non-default AccountType and check that FromModel copies it and the other fields, and that a serialization round-trip keeps AccountType.